Several test classes each carry their own copy of the same small helpers: a temp-file path maker, reflection field readers, a status-hint reader, ribbon clicking, mouse events and file/folder dialog answering. The copies drift, for example reading fields with different binding flags. They should live in one shared place so the tests stay consistent and shorter.

In this test file, ProgramTests has a private static Temp(name). It builds a fresh GUID folder under the system temp path in "lorledor-tests", creates it, and returns a path inside it. JobsETests and JobsDTests hold the same Temp verbatim. JobsBTests has a Folder variant that returns the directory itself. Field<T> and Hint are repeated, with small differences, across those classes, and Click, Mouse, AnswerFile and AnswerFolder also sit in them. I'm moving all of them onto the existing Window test helper as static members or instance members. Each file then pulls them in with using static Lorledor.Ico.Tests.Window rather than through a base class, because these test classes share no hierarchy and a static import keeps call sites like Temp("x") unchanged.

Here ProgramTests only loses its Temp and gains the import. The shared Temp has to keep the same behaviour, a unique created folder per call, or the build tests could collide.

The shared Field should probably look up both public and non-public members, so it covers the JobsB and JobsE uses, which differ today.

AnswerFile and AnswerFolder merge into one AnswerPath. I need to check that it still tells Mono's file dialog apart from the folder browser.

The existing tests passing unchanged is the check.